The record types used to exchange data with the EPOS data import web service declare placeholder XML namespaces rather than the namespace the live service actually uses. The placeholders also differ from file to file. Reason codes, break in/out records, allowed locations and product updates, along with stock, nutrition, order and reporting records elsewhere, therefore don't match the service's messages. Data sent or received for them can be dropped or fail to deserialize. Every data contract should carry the service's real namespace, consistently across the whole client, so that all record types round-trip correctly with the server.

Each record class here, including cReasonCodesRec, cBreakInBreakOutRec, cAllowedLocationRec and cProductUpdateRec, has a DataContractAttribute whose Namespace is a placeholder example host. Some other files in the same client use different placeholders. The data contract serializer matches elements on both name and namespace. So even with a correct contract name, the client writes elements the server doesn't recognise. On replies, it probably skips members it reads back, which leaves fields at their defaults instead of raising a clear error. That quiet failure is why this matters.

I'll set the Namespace on every DataContractAttribute and CollectionDataContractAttribute to the single namespace the service publishes. I'll leave Name and ItemName as they are. An assembly-level ContractNamespaceAttribute could set a default, but the explicit Namespace on each attribute overrides it. I would have to strip those anyway, and being explicit keeps each type self-describing. Regenerating everything with the svcutil tool is another option. I'd rather not, because these files may carry local adjustments that regeneration would overwrite. Changing one literal per attribute keeps the edit contained.

The rule is that no type keeps a stale namespace. A collection type like ArrayOfCPluStockLevelBreakDown has to agree with its item type, or nested arrays still break. I still need to search the rest of the project for remaining placeholder hosts. That includes operation and message contracts, the service contract's own namespace, and any configuration or hand-built XML that names the old value. A test should serialize each contract type and check that the root element's namespace equals the service namespace. It should also deserialize a representative service response and assert that the members come back populated rather than default.